When the window loads, the saved settings for the current display ("cs.dcurr") and the tag display ("cs.tag") are read back into their menu items. The current-display setting does not seem to come back as saved. Its handler is applied at startup with the tag menu item as the sender, so it probably reflects the tag option's state instead of its own. After a restart, the current-display option should match what the user last chose. While touching this area, some local names in the open and save routines are inconsistent and should be tidied.

At initialisation the code sets menCurr.Checked and menTag.Checked from the config. It then replays both click handlers so the view matches the restored state. MenTagClick is correctly passed menTag, but MenCurrClick is also passed menTag. If MenCurrClick reads the checked state from its sender, which is probably how it is written given that it takes a sender at all, the current display gets toggled according to the tag option. Users would see the current display restored wrongly whenever the two saved flags differ. The fix is to pass menCurr as the sender.

I could instead have MenCurrClick ignore its sender and read menCurr.Checked directly. That would hide this class of mistake, but it changes the handler's behaviour for any other caller. It is better to keep the handler as it is and fix the call site. I still need to check the body of MenCurrClick to confirm it uses sender, and whether anything else calls it with a foreign sender.

The rest is housekeeping with no behaviour change. In ResetDgvWidth, the redundant parentheses around w in the 0.32 factor go away. In MenOpendtClick the local fn becomes filename, and in SaveLine the local _FileName becomes filename. That gives the two file-dialog routines a consistent, ordinary local name; the leading-underscore form reads like a field. Each rename has to be carried through every use: the ReadAllLines call in the open routine and the bitmap.Save call in SaveLine. The CSV parsing with Encoding.Unicode and the JPEG save format stay the same. In the other form, the chart-title dialog gets a matching cleanup. The type variable that only held 0 goes, default is used for the input type, and box.ChartTitle replaces the repeated indexer lookup.

A test should restore settings where cs.dcurr and cs.tag hold different values. After initialisation, the current display should follow cs.dcurr and the tag display should follow cs.tag. It should cover both combinations where they differ, since the old code only goes wrong there. Opening a CSV and saving a chart image should behave exactly as before.